The holiday activity screen test reaches its second page and its action by calling window handlers by name, not by clicking the real controls. So a broken page-button or action-button hookup would go unnoticed. The test should click the actual buttons, confirm the exchange page shows its own name and content with the reward items hidden, and confirm unused reward slots stay hidden.

Today the test opens the 春节 page and checks the first two reward slots and the quality colour. It looks only at the first four `ItemObj` entries through `Take(4)`. Then it calls `wnd.SendMessage("OnActivity2")` and `wnd.SendMessage("OnActionBtnClick1")`. Those calls go straight to the window's methods and skip whatever links `PageBtns` and `ActionBtns` to them, so the wiring a player actually uses is never tested. I'll send `OnClick` to `ui.PageBtns[1]` and to `ui.ActionBtns`, as a real tap would. After the page switch I'll also assert that `NameLabel` and `ContentLabel` read 兑换 and 兑换的内容, so the switch is shown to happen and not merely assumed.

For visibility I prefer `activeInHierarchy` over `activeSelf`. If the window hides the whole reward group, a child icon can keep `activeSelf` true and still be invisible. The old check on `RewardItemsObj.activeSelf` was also tied to one way of hiding. Checking that `ItemIcon[0]` is no longer in the hierarchy pins down what the player sees, whatever does the hiding. Likewise, the third slot's icon and count label must be out of the hierarchy. I'll compare the full `ItemObj` array against four flags, which also fixes the slot count at exactly four.